Two problems in the payment summaries controller. First, each call to print payment summaries subscribes to the forms factory's printing-completed notification again. After a few prints the handler runs several times for one print job. Second, the fringe-benefit minimum check is meant to validate the summaries handed to it, but it walks every loaded summary instead. Other employees' amounts can then get reset to 0 or raise errors. Both should act only once, and only on what they are given.

In PrintPaymentSummaryReport, I reset PaymentSummariesWerePrinted to false and then attach PrintingCompleted_EventHandler to _formsFactory.PrintingCompleted. Nothing ever detaches it. Every print adds one more subscription, and the handler fires once per accumulated subscription. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first call behaves as before and later calls end up with exactly one subscription. Tracking a "subscribed" flag or wiring the event in the constructor would also work. But the unsubscribe-then-subscribe pair keeps the change local and keeps the handler attached for the forms factory that this method uses. I also update the summary comment, which currently describes the duplicate handlers.

The fringe-benefit validation method takes an employeePaymentSummaries parameter but loops over the EmployeePaymentSummaries property. It therefore checks every loaded summary, and Single() on the fringe-benefit and exempt lines can throw for summaries the caller never meant to include. Any summary that fails the minimum gets both amounts reset to 0. Iterating the parameter fixes this. The rest stays as it is: Single() still expects exactly one of each line per summary, and the last failing result is still returned. I'll fix the doc comment to say the check covers only the summaries passed in. Callers that relied on the whole-list behaviour probably need a look.

Tests should pin two things down. A fringe-benefit amount edited for one employee must survive moving through the assistant and be saved. Printing twice must invoke the completion handling once per print.